The seeder project does not build. The medieval stock recipes live in several files, and each file declares its own `Recipes08Stock` class, so the compiler sees the same type defined more than once. In this file, the oak, cedar, cypress and pine container recipes also call the commodity input constructor with argument names it does not accept. I want the project to compile again with every recipe unchanged in content. Each hammer tool should also be required to be held, as its "Held - an item with the Hammer tag" text already says.

This file holds six container recipes on `Recipes08Stock`: a locking oak footlocker plus cedar, cypress, pine and two more oak variants. Each builds a single commodity input with a gram quantity and a material, and a `CatalogueTagRecipeTool("Hammer")` with a literal compatibility string, a quality weight and tool duration. The class is declared `public static class`. Other files in the seeder also declare `public static class Recipes08Stock` in the same `DatabaseSeeder.Seeders` namespace, so these are duplicate definitions and the build fails before any recipe is used.

The simplest fix is to mark every declaration `partial`. That keeps the recipes spread across their existing files, and callers keep using `Recipes08Stock.X` as before. I could instead rename each file's class to something unique, or merge everything into one file. Renaming would touch every caller and merging would make a very large file, for no gain, so I prefer `partial`. The other declarations need the same keyword, or the merged type still won't compile.

Once the class merges, the input constructor calls here use `quantityGrams:` and `materialTag:` as named arguments. Those names probably don't match the current `CatalogueCommodityRecipeInput` constructor. Other files call it positionally, as in `(675,"felt")`, which suggests the parameters are just a gram amount and a material. I'll switch these six calls to `grams:` and `material:`. I want to keep named arguments rather than go positional, because the nearby comments say the literal text must match the number and material "given to the input constructor just above". Labelled values make that check easier for a reader. The values stay exactly as they are: 12000 oak, 9750 cedar, 21000 cypress, 12750 pine, 24000 oak, 16500 oak.

For the hammer, every compatibility literal reads "Held - an item with the Hammer tag", but the constructor call only passes the tag. Another file passes `toolStatus: DesiredItemState.Held` to the old wide constructor, and is moving to `new CatalogueTagRecipeTool("Hammer", DesiredItemState.Held)` followed by an initializer. I'll do the same here and pass `MudSharp.GameItems.Inventory.Plans.DesiredItemState.Held` as the second argument. That makes the seeded state match the text rather than rely on whatever default the one-argument form has, which I still need to check. I'll use the full name so this file doesn't depend on a using directive. Compatibility, QualityWeight and UseToolDuration stay in the object initializers as they are.

The literals are not generated from the constructor values. If someone changes a gram amount or a material, the text drifts silently, and this change does nothing about that. The same holds for the tag name repeated in the hammer text. I also need to look through the rest of the project for other non-partial `Recipes08Stock` declarations. Some files use initializer-style constructors and others use the older wide named-parameter ones, so each file needs checking against the current signatures.

A test should build each of the six definitions and pin down three things. First, the commodity input's gram amount and material match the number and material in its compatibility literal. Second, the single tool is tagged "Hammer" with state Held. Third, the tool's text still reads "Held - an item with the Hammer tag". A broader test could walk every `Recipes08Stock` method and check that the tool state agrees with any "Held -" prefix in the tool's text, which would catch the same mismatch in the other files.